The settings view's label setup is cluttered: every call that assigns a localized text ID to a label passes an empty argument list it does not need, and the language-switch handler fully qualifies the view type for no reason. The code should read plainly and be easy to extend, with labels and language switching behaving exactly as they do now.

Right now SetIDS calls base.SetUIIDS five times, each with a path under "Center", a text ID (35, 14, 33, 34, 156) and an explicit new string[0]. SetUIIDS probably takes its trailing format values as a params array, so leaving the argument out gives it the same empty array. I still need to check that no other overload with the same first two parameters would be picked instead. The language-change handler calls SetIDS again, then fetches the main view with global::ViewType.MainView and calls UpdateLang on it. The global:: prefix only matters if something nearer shadows ViewType, so I need to confirm nothing inside ConfigView or BaseView does.

I'm only trimming these calls, not changing how labels are found or relabelled. The other views using the same pattern can be cleaned up separately. A check should confirm that the title, language label and the sound, vibrate and huandan switch labels show the same text before and after switching language, and that the main view is still relabelled.